The SHAAM desktop shortcut should show the Telvera icon, but the installer writes a different one. Importing the Citrix registry settings also breaks whenever the .reg file's path contains a space, and nothing reports the failure, so settings can silently go missing.

When the icon is prepared, the installer saves My.Resources.ShaamIco into a memory stream and writes those bytes to C:\temp\Shaam.ico, which the shortcut uses as its icon. Saving My.Resources.TelveraIco there instead changes the picture without touching anything else: the file path, the shortcut and its IconLocation all stay as they are. I still need to confirm that the TelveraIco resource exists in the project's resources.

LoadRegFile builds the reg.exe arguments as " import " plus the path with no quotes. A path with a space reaches reg.exe as several arguments, so the import fails. The function only returns False when reg.exe cannot be started and never reads the exit code, so the caller never learns of the failure. Its doc comment even warns that the path must not contain spaces. I will wrap the path in double quotes and drop that warning from the comment. The callers probably pass plain paths with no quotes of their own, but that is worth a look, because a path that is already quoted would end up quoted twice. A test should run the whole install and check that values from both the current-user and local-machine .reg files land in the registry, for example AutoUpdateCheck and AutoUpdateStream. It should also check that C:\temp\Shaam.ico is written and that the shortcut points to it.